The engine control panel crashes in a few places when something is missing. A mode file with a blank line or a line holding only one tab-separated field produces a mode entry with no second loop, and building the modes popup then throws a null reference while matching the current loop names. The trackbar key handlers and the ramp-apply logic also assume every control maps to a loop and every loop slot is filled. Malformed mode files and unmapped controls should be tolerated quietly instead of taking down the panel.

Today LoadModeFile splits each line on tabs and fills a ModePair from whatever fields exist. A blank line or a line with a single field still produces a pair, and its Loops[1] stays null. The doc comment and a comment at the menu-building loop both admit this: when the popup is populated, mp.Loops[1].Name is dereferenced to find the pair matching sLoop1/sLoop2, and a single-field line makes that throw. The cleanest cause to fix is the loader itself: a mode pair without two loop files is meaningless, so I skip any line whose split has fewer than two fields. Then every pair reaching the menu has both loops, the warning comments become untrue and go, and the doc comment loses its sentence about Loops[1] being null. I keep the existing defs.Length > 0 check untouched. It is now always true, but it does no harm. I prefer this to null-guarding the menu comparison, since that would still leave half-built pairs selectable in the menu.

The popup item click handler casts Tag to ModePair and relies on InvalidCastException for non-mode items. A null Tag casts without throwing, though, and SelectModePair would then get null. I add a null check before calling it and keep the catch for the wrong-type case.

OnTrackBarKeyDown and OnTrackBarKeyUp call GetLoop(sender as Control) and use the result. GetLoop can probably return null for a control it does not know, and the handlers then likely dereference it further down. An early return when cl is null is the minimal, behaviour-preserving guard. In the ramp-apply routine, the cls array is walked twice: once to bail out if any loop is Ramping, then again to parse the ramp target and time text per loop. A null entry would throw in both. So the first pass treats null as not ramping, and the second pass skips null slots. The other loop can still be applied, and the whole operation does not have to be refused, which seems the more useful behaviour.

Tests should show that a mode file with blank and single-field lines loads only the well-formed pairs and that the popup builds without throwing. They should also show that a two-field line still yields a pair with both loops and matches the current selection. Clicking an item with a null Tag should do nothing. The key and ramp paths with an unmapped control or a null loop slot should return or skip without exceptions, while the remaining loop still gets its ramp applied.